Several test classes each carry their own copy of the same System.Drawing routine for building a PNG fixture: make a bitmap, draw on it, save it as PNG. The copies drift apart in small ways. The tests should share one way to produce a drawn PNG as bytes, so new image tests stay short and consistent.

Today every test that needs an image fixture builds it by hand. It creates a Bitmap, opens a Graphics on it and draws. Then it either saves to a MemoryStream and turns that into NSData or a UIImage, or saves straight to a temp path. The details differ from copy to copy. One disposes the Graphics before saving and another keeps it open. One saves a blank bitmap directly to a file. I want a single static helper on TestApp that takes width, height and a draw callback. It should return the PNG bytes, and callers wrap those in NSData or write them to a file. Returning bytes rather than a UIImage or a path covers every caller, including the one that checks raw pixels.

The callback gets both the Graphics and the Bitmap, because some fixtures use SetPixel and not Graphics calls. The Graphics is disposed before the bitmap is saved, so any drawing is flushed into the output. There is an edge case when a caller clears with the Graphics and then sets pixels. That caller should probably call Flush between the two steps so the clear cannot land over the pixels. The TestApp file now needs System, System.Drawing and System.IO. The existing image tests should pin this down by passing with their colours unchanged. The test that used a blank image needs a callback that draws nothing.